When the server cannot be reached, opening the "软件版本" (software version) window does not handle the failure cleanly. The user should see exactly one error message, and the window should still open, with its file list left empty rather than bound to partial or stale data. A later test run should also not be left pointing at the dead address.

The existing test for the software version window covers only the connected case: it checks the client's CreateTime and the version rows, where only Plugins.dll reports 9.0.0.0. Nothing covers what happens when the server query fails. The window probably reaches the server while filling dgFileInfo, so a failure there could escape as an unhandled exception or produce several dialogs. I still need to look at how FrmFileInfo loads its data. The wanted behaviour is one message, the form still shown, and the grid's DataSource left null.

In the test I point SaveState's "Address" at 127.0.0.1:1. I first confirm that Cdmp.Connect really throws there, so the scenario is real. I collect every message box text while answering OK. When FrmFileInfo appears after exactly one message, I read the grid's DataSource and close the form. The saved address is restored and zhangsan is logged on again inside finally, so later tests keep a working session even if an assertion fails. The final checks pin down one message and a null source.